The combo boxes on the Centrale2 macro configuration forms currently let the user type free text into the field, not just pick from the list. This affects the macro selectors, the parameter selectors and the general selector on this form, and the matching combos on a sibling form. A typed value that matches no entry can end up treated as a selection, which leads to invalid macro or parameter configurations. The combos should only accept values chosen from their drop-down lists, so every stored selection is one of the offered items.

Right now every Infragistics UltraComboEditor on this form has DropDownStyle set to DropDown. That includes ultraComboEditor1, the ucmacro_1 through ucmacro_10 column, the ucpar_1 through ucpar_10 column, and the smaller group of ucmacro1–4 and ucpar1–4. In DropDown mode the edit portion is an editable text box. A user can type anything, and the control's Text then no longer has to match any item in its ValueList. The code that reads these combos probably expects a selected item or a value taken from the list. Free text breaks that assumption, either by producing garbage configuration or by leaving SelectedItem null while Text looks populated.

The cause sits in the designer setup, not in any handler logic. So the fix I want is to make the controls themselves refuse free entry: switch each of these editors to DropDownList. I prefer this to adding validation in Validating or ValueChanged handlers that would reject or revert unmatched text. That approach would need per-control code, it still lets the bad input be typed, and with this many near-identical combos it would be easy to miss one. Setting the style in InitializeComponent is declarative, uniform, and matches the way the rest of the designer file configures them. I leave AutoSize, DisplayStyle (Office2000 for the macro and parameter combos, Office2003 for ultraComboEditor1), location, name and size untouched.

The same issue exists on a sibling form, whose ultraComboEditor1, 3, 6, 7, 8 and 9 and others are also DropDown. I'm changing those in the same pass so the two forms behave the same way. A quick search for any remaining DropDownStyle.DropDown assignments in the project is worthwhile to catch stragglers.

There are edge cases to check. First, any code that sets Text programmatically to restore a saved configuration: in DropDownList mode, assigning text that doesn't match an item probably won't show it. So loading saved macros needs to go through SelectedIndex, Value or SelectedItem, or the saved string has to exist in the list. Second, a previously saved value that was typed free-form and isn't in the list will no longer display. That is probably acceptable, but I should look at how load handles it. Third, if any combo relies on being empty or blank as a "no macro" state, I should confirm that an empty entry exists in the list or that clearing via SelectedIndex = -1 still works. Fourth, keyboard behavior changes: typing now does auto-complete over items instead of entering text, which is the intent.

Beyond these designer settings, nothing else should need to change unless the load or save paths turn out to depend on Text assignment. The event handlers wired to these controls, such as ValueChanged or SelectionChanged, should still fire on selection. I still want to verify that none of them parse typed text.

For testing, I want to pin down a few things. On both forms, each affected combo should reject keyboard text that doesn't match an item. Choosing an item should still update the dependent parameter combo and the saved configuration. Reopening a form with a previously saved configuration should show the same selections. A manual pass over each of the macro and parameter rows is cheap and covers the risk of one control being missed.